In DeveloperTools.OpenEditorWindow, the local holding the newly created editor window is named "qwb", a name that is unclear and says nothing about what it holds. Give it a descriptive name so the method reads plainly, with no change in behaviour.

OpenEditorWindow asks _ef.CreateEditorWindow for a window for the given object and stores it in a local called qwb. It places that local at UIMouseLocation and adds it to RootWidget. It also hooks the CloseButton so a click removes the same instance from RootWidget.Children. The comment already says every call makes a fresh window, even for the same object. I will rename the local to "window". It describes what the value is, and the method is short enough that a longer name adds nothing. Other cryptic names in the codebase, such as _d in the particle data store, are getting the same treatment.

The rename has to cover every use, including the capture inside the close-button lambda. If that capture missed it, it would stop compiling, or it would bind to something else. Because the lambda still captures the local it removes, each close button still removes only its own window. This is a pure rename, so no test needs to change. The current editor-window open and close behaviour should keep passing as it is.